Item-added decorators receive the list view model and the new item, but they have no public way to add that item as a row or to scroll a row into view. The decorator contract should also be declared in one place alongside related code. All existing callers must keep compiling.

Today this file opens with a Desktop.Common.Lists.Decorators namespace that holds only IListItemAddedDecorator<TItem, TVmItem>, and then moves on to Desktop.Common.Navigation. The interface constrains TItem to DbParametricItem with new() and TVmItem to ParametricItemListItemViewModelBase<TItem>. Its ItemAdded method is handed a ListViewModelBase<TItem, TVmItem> and the item. On that base class, AddToList is protected, so a decorator cannot add the row it is told about.

I'm moving the interface unchanged, with the same namespace, constraints and doc comments, to the end of the other file, so this file starts directly with the Navigation namespace. Implementers refer to it by its namespace, so their using directives probably need no edits, but I'll still check that everything compiles. On ListViewModelBase I'm adding a public single-item add that wraps AddToList, and a public scroll that delegates to View.ScrollSelectedIntoView. The list saver's Registry reference becomes fully qualified as Microsoft.Win32.Registry. My guess is that this avoids a name clash, but that still needs a look.

Tests should pin down three things. A decorator's ItemAdded can add the item through the new public method, and a row appears in the list. An item the list already shows is not duplicated, which depends on AddToList only adding items that are not yet shown. The scroll call reaches the view.